In Game528's win animations, when winning icons sit on more than one game field, every icon's win animation runs on the first icon's field. Icons on other fields animate in the wrong place or not at all. Each icon should animate on its own field.

Right now, when iconInfos is non-empty, the code resolves a single reelEngine from _multiEngineReelEngineComponent.ReelEngines using iconInfos[0].GameFieldIndex. It uses that engine for two jobs: looking up the sound through IconModel.GetIconSound, and building every PlayIconAnimationAction in the loop. The comment even states the assumption that all icons belong to the first icon's field. That assumption breaks once a win spans several fields. Each iconInfo carries its own GameFieldIndex, so the fix is to look up the engine per icon inside the loop.

I'm keeping the sound logic as it is. One win sound from the first icon's symbol is the intended behaviour, and playing a sound per icon would stack audio. I'll reword the comment to match the new behaviour. The edge case to cover is a single-field win, which should behave exactly as before. A test should use icons on two different field indices and check that each PlayIconAnimationAction gets the engine for its own icon's field, while the sound still comes from iconInfos[0].